The queue statistics term blocks in App.Blocks, this queue content stats term among them, no longer build. The shared term base class and the expression emitter have renamed their members, but these classes still override and call the old names. The unqualified CodeGenerator return type also needs to resolve to the CodeDomAdapters type without ambiguity. Each block should build against the current base API and keep exactly the behaviour it has today: the same emitted code, descriptors, scripts and errors. Until that happens, nothing that depends on these blocks can compile.

This block is a thin term class. Its `Compile` override ignores the stored unit and fragment, because the parameter shadows the field. It builds an `IExpressionEmitter` around `ChoiceExpression(new EmptyStats(), new ConstantReturn(0))` and asks it for a reference bound to the given unit. `Rebind` makes a copy whose fragment moves to the new unit. `ResolveEntityKind` tests the Simplify form and returns `Marker.Tertiary` instead of throwing. `RequireQueueEntity` tests the Normalize form and throws `InvalidTermException` with "Expected the queue entity". `GetDynamicsScript` formats a string with doubled braces. The remaining overrides, from `CreateReference` through `GenerateCleanup`, hand off to helpers or to `ContentStatsReference`, and `Unwrap` returns a `QueueContentStatsFunction` that carries only the fragment.

The base class has renamed its abstract members, so every `override` here now points at a member that no longer exists. The new names are `Append`, `Prepend`, `ToDescriptor`, `ToReference`, `Translate`, `CreateExpression`, `CreateIndexedExpression`, `EmitMember`, `EmitStatements`, `EmitStatementsAt`, `EmitInitialization`, `EmitFinalization` and `GetStatements`. The emitter's `CreateReference(DataUnit)` has become `Append(DataUnit)`, so the call inside the old `Compile` has to change as well. The sibling blocks, such as zero-entry enqueue count, non-zero-entry wait time and queue wait time, have the same problem, and I am renaming them in the same way.

The name `CodeGenerator` is probably ambiguous now. I suspect one of the imported namespaces (`Core`, `Core2`, `ComputeNodes`) also exposes a type with that name. I am adding a using alias that points `CodeGenerator` at `global::CodeDomAdapters.CodeGenerator`, so the signatures stay short and resolve to the intended type. Writing the fully qualified name on each signature would also work, but it adds noise to every block, and the alias keeps each file's change to a single line at the top. Which namespace causes the clash still needs a look, but the alias holds either way.

I could add shim methods in the base class that keep the old names and forward to the new ones. That would leave two vocabularies in place, and overrides of the old names would silently stop being dispatched. A straight rename of each override is cleaner, and because the compiler checks every override against the base, a missed one fails the build rather than failing at runtime. The mapping is not entirely mechanical. `GenerateCleanup` becomes `EmitFinalization`, `GenerateMembers` becomes the singular `EmitMember`, and `Unwrap` becomes `GetStatements`, so I have to match each override by signature and meaning, not by pattern.

The method bodies stay as they are. Shadowing in `Append` still means the field is ignored. The Simplify versus Normalize split between `ToDescriptor` and `ToReference` is kept, along with the Tertiary-versus-throw behaviour and the doubled-brace format string. `CreateExpression` and `CreateIndexedExpression` still build `ContentStatsReference` without and with args, and the emit methods still pass `containerUnit` and `queueFragment` through.

Tests should pin down three things. `Append` on a unit yields the same generator as the emitter's `Append` on that unit. `ToDescriptor` returns `Marker.Tertiary` for a non-queue fragment, while `ToReference` throws `InvalidTermException`. `Translate` produces literal braces without a `FormatException`. A compile-level check across all queue blocks confirms that nothing still overrides the old names.